The summary on GetFriendsCenterMapJoinDataAsync misdescribes its behaviour. It says only a cancelled call gets an empty result, and that other failures still build a model from whatever Result holds. Callers need documentation that matches the real outcomes, so they stop guarding against a case that never happens.

The current summary splits non-completed outcomes in two. Cancelled calls get an empty result. Any other non-completed outcome is said to fall through to CreateMapJoinModel with a possibly stale or default Result. My understanding is that the method's guard relies on IsCancelled, which on OperationResult is true for every outcome that did not complete, not just a literal cancellation. If so, the "other outcomes" path the comment warns about does not exist. I still need to check OperationResult's definition to confirm this before rewording.

The behaviour is fine, so I am only fixing the comment. Adding a separate failure branch would change nothing in practice, and it would suggest that IsCancelled is narrower than it is. The new wording should say that any non-completed call, or a completed call with no friend, yields an empty result. A test should pin that a failed, non-cancelled response also returns empty and never reaches CreateMapJoinModel.